The data set visualizer does not build: the points display style refers to a fill mode name that probably does not exist on the enum. Also, in one-dimensional mode the flat second row of the generated surface is sized by the number of layers rather than the number of samples. Both need fixing so the project builds and 1D surfaces come out with matching rows.

In the one-dimensional branch, the display data xS, yS and zS are jagged arrays: each entry is one layer of samples. To build a surface only the top layer matters, so the code pairs xS[0] with a zero-filled second row. The problem is that this second row is created with xS.GetLength(0). On a jagged array that is the number of layers, not the number of samples in a layer. So the zero row rarely matches xS[0] in length, and GenerateSurface receives two rows of different lengths. The fix is to size each zero row from the row it sits next to: xS[0].Length, yS[0].Length and zS[0].Length. That keeps each row pair matched even if the three axes ever differ in length.

Separately, the POINTS case sets FillMode.Points. The enum member is probably named Point, so that line needs the corrected name before anything can build. A test should run the visualizer in 1D with a source that has several history layers and a longer sample count. It should check that the surface comes out with equal-length rows and with vertices at the expected top-layer values.